The null checks on SourceInfo in the tech control module's file-comparison and directory helpers use an unusual object-cast form, which makes simple checks harder to read. They should be plain null checks, and how files are compared must not change.

Today IsSameFile and GetDirectoryPath cast SourceInfo to object? before comparing it with null. It is unclear why the cast is there. Its only effect is to skip any equality operator that SourceInfo might define, so that the check is a pure reference test. If SourceInfo has no such operator, or has one that handles null correctly, the cast adds nothing. I want to write `device == null` and `sourceInfo != null` directly, the same way deviceFileInfo is already checked. I prefer that to `is null`, because it matches the rest of the method.

Before I drop the cast I need to confirm what SourceInfo's equality looks like. If it has an overloaded == that dereferences its arguments, a null operand could throw or give a wrong answer. In that case that operator, or the type itself, has to be fixed as part of this work. A test should cover the cases of IsSameFile. Both null returns true. Exactly one null returns false. Matching whole seconds of time-of-day and the same length returns true. A differing length returns false. GetDirectoryPath with null should return null.